The runaway bot and transport bot code is hard to read and tune. The four popup strings for the runaway bot and the two for the transport bot are called text1 to text4, so you can't tell which message appears when without reading the locale keys. The lane-change tilt of 30 degrees is hard-coded in many places and the jump height of six cells on a hit in one, so designers can't adjust them without editing code. I want readable names, one tunable value each for the tilt and the bounce, and no change in gameplay or on-screen text by default.

Right now RunawayBot keeps four strings, text1 through text4, filled in InitPopupText from the locale keys RunawayText1 to RunawayText4. text1 is shown when the player starts chasing the bot and text2 when it gets away with life left. text3 is shown on a hit that leaves life above zero, and text4 when the bot is caught. TransportBot has text1 for the dodge prompt and text2 for the escape message. The names say nothing about when each string appears. I'll rename them catchText, escapedText, hitText and caughtText, and dodgeText and escapedText. The locale keys stay the same so the translation tables still resolve. The local scReduceText in TransportBot.InitPopupText is loaded from locationItem.throwObjectRP, so I'll call it throwObjectText.

The literal 30f is passed to movableBehaviour.MoveLeft, and -30f to MoveRight, in every evasion and lane-change branch of both classes. The sign convention matters: MoveLeft gets the positive angle and MoveRight the negated one. The simplest fix that keeps that convention is one positive rotationAngle value, passed as is to MoveLeft and negated for MoveRight. I considered a separate angle per direction, but the code always uses the same size, so two values would only let them drift apart. In the same way, the runaway bot's hit handler sets targetPosY six cellHeight units above the current position. I'll replace that 6 with a bounce multiplier.

The nearby code suggests a second option: keep the literals and just add comments. That still leaves about two dozen places to edit whenever the feel of the game changes, which is the real problem. Turning them into inspector fields lets designers tune each prefab. rotationAngle and bounce have to be reachable from both RunawayBot and TransportBot, either declared on each class or inherited from Obstacle. I still need to confirm where they live and check they default to 30 and 6. Without that, existing prefabs would quietly switch to a zero tilt and a zero bounce, and the bot would stop jumping when hit.

While I'm in here I'll tidy two small things. InsertColorTag builds a result variable, starts it at string.Empty, overwrites it and returns it, so I'll return the concatenation directly. In the jump movement I'll pass charRigidbody.position + hitVelocity straight to MovePosition and drop the temporary mShift. Both are pure simplifications with no change in behaviour. I'll keep the existing order in InitPopupText, including the fact that hitText gets no rich-text conversion while the other three do. Changing which messages are highlighted is outside this cleanup.

Edge cases are few. The rotationAngle field should be set as a positive number, because a negative value in the inspector would flip the tilt direction for both moves. A bounce of zero would make the condition charRigidbody.position.y <= targetPosY end the upward movement almost at once. That is acceptable as a designer's choice, but worth knowing. The renames are private to each class. I should still search the project for any serialized or reflective use of the old field names before renaming.

For testing, I'd check a few things with default values. A lane change on each bot should tilt 30 degrees in the same direction as before. A non-lethal hit on the runaway bot should raise targetPosY by six cell heights. Each popup should show the same localized, highlighted text at the same moment as before. A test that changes rotationAngle and bounce on a prefab should show both values actually being used.